Users who have logged in are not reliably counted as online. Vote and clerk messages also do not reliably reach them. The users-online list and the routing of messages to the minutes-maker clerk should only include connections that are logged in and authenticated, not connections that have merely connected.

Today, ConnectionsValidUsers filters moConnections on Credentials.IsValidUser together with Status = EBConnectionStatus.Connected. SendMessageToMinutesMakerClerk likewise looks for a connection in the Connected state whose Credentials.UserID matches the current user. Once a login is accepted, a connection probably moves on to Authenticated. That would mean the very users we want are skipped, or a half-open connection gets picked instead. The fix is to test for Authenticated in both places. Keeping Connected and adding an OR would let connections in before the login is accepted, so I won't do that. IsValidUser stays as an extra guard.

Other places that compare against Connected still need a look. The startup data now always sends the vote state before the history, which probably depends on connections being counted correctly. Tests should check that a signed-in voter is listed among the valid users and gets the startup vote info. They should also check that the clerk lookup finds only the authenticated connection.